In the password change dialog, leaving both new-password fields empty still sends the update. This can set the club password to blank. The change should be refused with the message "neues Passwort falsch: Passwort muss gefüllt sein", and the stored password should stay unchanged.

The password view model already rejects a new password that differs from its repeat and shows "neues Passwort falsch: Eingabe neues Passwort ist nicht identisch". Two empty entries are identical, though, so they pass that check. The code then builds the `update ver_verein set Pwort = ...` statement with an empty value. I'll add a guard after the identity check using `string.IsNullOrWhiteSpace(PasswortNeu)`. It shows its own alert and returns before any SQL is built or the connection is tested. This also covers input that is only spaces, which is probably never a password anyone intends.

The existing test in `PasswortTests` can extend naturally. Right after the mismatch case it will enter empty strings in both fields and press "Passwort Ändern". It then checks for "Meldung: neues Passwort falsch: Passwort muss gefüllt sein [Ok]". The existing assertion that `Pwort` is still "vereinpw" runs afterwards, so it also confirms that nothing was written.